The service-layer wrappers, SlStockItemDistribution among them, no longer compile. Each one passes its own Filter straight to the business entity's constructor and returns the entity's Create, Update and Archive results as if they were its own ValidationResult. The business and service enums are now separate types, so each wrapper has to convert explicitly before the project builds again.

Right now SlStockItemDistribution's filter constructor passes its Filter argument straight into new StockItemDistribution(filter, args). Create, Update and Archive return Target's result as-is, typed as the service-layer ValidationResult. That only compiled while both layers shared one enum type. The business entity now probably declares its own nested Filter and ValidationResult, so neither conversion is implicit anymore. The wrappers for shipments, stock items, asset items and stock item details have the same problem and need the same treatment.

For the Filter, a plain cast to StockItemDistribution.Filter is probably enough, since the service filter is passed straight through to the entity's constructor. For ValidationResult, a numeric cast would silently give the wrong value if the two enums' member order or values ever drift apart. I would rather map by name through EnumMap.ByName from VelneNix.Enterprise.ServiceLayer.Base, which means adding that using. I still need to check what ByName does when a business value has no matching service name, ideally fail loudly. A test should call Create, Update and Archive on both valid and invalid inputs and check that each returned ValidationResult matches the business result by name.